In the non-targeted MS report category, asking for frame number 1 returns the second sieve frame, so the first frame can never be reported. Frame numbers should be one-based, so 1 gives the first frame. A number past the end should still show "n.a.".

The report value lookup calls GetSieveResults(true) on the injection, checks that the results and their Frames are not null, and then passes the user-facing frameNumber straight into ElementAtOrDefault. That call is zero-based, so every frame the user asks for is off by one. Number 1 lands on the second element, and the first frame is unreachable. Frame numbers in a report are meant to count from 1, so the fix is to subtract one from frameNumber before indexing. Adjusting the index at this one call is simpler than remapping numbers anywhere else.

For edge cases, a number past the end still makes ElementAtOrDefault return null, which produces "n.a.". Frame number 0 becomes index -1, and ElementAtOrDefault returns default for negative indices too, so it should also give "n.a.". Tests should check that 1 returns the first frame, that the last valid number returns the last frame, and that 0 and count plus one both give "n.a.". I also need to update the comment next to the lookup.